The training manager editor cannot write an exercise to disk. Someone can place items, fill in the wizard and edit locutions, but nothing persists once they leave. The editor should save the exercise and its locutions into the exercise's folder, which the launcher configures, so that authored exercises survive and can be loaded later.

Today this global service holds the exercise (Tm), the locutions and an ExercisePath. The ExercisePath doc says the folder holds the exercise's scripts. No part of the service writes the exercise or the locutions anywhere. I am adding a single public method that creates the folder if it is missing. It writes the exercise with TmExercise.SaveFile to exercise.xml and the locutions with TMExerciseLocutions.SaveFile to locutions.xml, both under ExercisePath. It then logs "Training manager editor: exercise saved at " plus the path through Unity's Debug.Log. I am also widening the ExercisePath doc to say the folder holds the exercise's file and locutions too.

Filling in the goals and infractions and checking the required fields stays in the menu, which knows the wizard controllers. The service only persists. The scene setup has to set ExercisePath from Configuration_TMExercisePath after resolve, and the menu needs a Save button. A test should show that an empty description writes no folder, and that a full save writes the items, goal, infraction and main_desc locution and logs the saved path.